On the start screen only the seventh letter is locked, so tapping any later paid letter starts its drawing round as if it were free. Every letter past the free ones, in each language's grid, should open the purchase view instead of the round. Also, pressing Escape while the purchase view is open over a round should close just the view.

Right now InApp.Build creates a single LockButton under Grid/Letter7 with letterIndex 7. Letter8 and later have no lock, so their taps reach the cell and start the round. Marking more indices by hand would not cover the per-language grids (GridEn, GridRu). Instead I will loop over every TouchOnLetter under the start screen, including inactive ones, and give each a lock with that cell's letterIndex. I will place each lock slightly in front of its cell, at z -0.1, so it takes the cell's taps. The lock component already shows only past the free letters, so Letter6 should have no visible lock. Because there are now many LockButtons, the existing test has to tap "Letter7" instead of "LockButton". The locks also need to start after the app data loader has read the saved free-letter counts, and the doc comment should say so.

For Escape, EscapeBtnProcessor broadcasts from Update, so the key reaches the round even while the view is handling it. Moving the broadcast to LateUpdate lets the view's own hook consume the key with Input.ResetInputAxes first. The RateDialog test then needs a short Run instead of a single Frame. New tests should pin down two things. First, a Letter8 tap opens InAppView, stays on StartScreen and never loads Letters_en. Second, BuyButton during a round opens the view, and Escape closes it while DrawScreen stays.